When a new document fails to open, the app currently says nothing. The user sees no message and can't tell what went wrong. Failures should show the error to the user. Switching tabs should also not crash when the property grid hasn't been set up yet.

The new-document handler sets the title to "Untitled" and calls RefreshState inside a try block whose bare catch is empty. Any exception there is silently thrown away, and the user can't tell the reset failed. I'll catch the exception and show its message in a warning box, using StringTable.GetString("PIDX1") as the caption. That is the same pattern I'm using for the settings and load-table saves, so the user sees consistent feedback. I'm keeping the catch-all rather than narrowing it, because the aim is to surface the failure, not change what gets handled.

In the tab-switch path, the code hides cadControl2.PropertyGridControl on the assumption that it's always set. The earlier tab 0 check actually sends the user here exactly when it's null, so this would throw. I'll add a null guard and update the comment. A test should open the tab with no property grid and confirm ShowPspmWarning still runs.